In Stage19Timer, the instantiated explosion object is held in a local variable called `stage`. That name misleads anyone reading the countdown code. The variable should carry a name that says it is the explosion, in line with the clearer naming wanted across the stage scripts. Behaviour must stay exactly the same.

Stage19Timer creates the explosion from `explosionPrefab` in two branches. Each branch sets the object's parent to the transform of the first Canvas found, with `false` passed as the second argument. Each then sets its sibling index to 3. Both branches store the object in a local named `stage`, which suggests a stage or scene object rather than an explosion effect. I'm renaming the local to `explosion` in both places. It is a purely local rename: the object's `name` isn't set here, so no `GameObject.Find` lookup can depend on it. Parenting, sibling index 3 and the `Destroy(this)` in the first branch all stay as they are.

The same cleanup goes into the sibling scripts. Stage20Timer, which uses index 5, gets the same rename. The Stage16/17/18 scripts and TextController also swap names like `emon11` and `ads111` for plain ones. Where those scripts assign `.name`, the string values must stay untouched. The stage scripts rely on those names when they call `GameObject.Find`.

There is nothing new to test. A quick playthrough of stage 19 should show the explosion still appears at the same draw position, and the script should still compile.